The protected event-raising helpers in the PrinterPacking code name their parameter `value0`. That says nothing about what the value is, so derived classes and readers have to guess. The parameters should carry meaningful names (the CMB path, the enabled flag), with no change in behaviour.

raise_AddToScheduleEvent takes a string called value0 and passes it to AddToScheduleEvent, an AddToScheduleHandler. raise_FileInsertCMBEvent takes a bool called value0 and passes it to FileInsertCMBEvent, a FileInsertCmbEnabledHandler. From the handler names, the string is probably the path of a CMB file being added to the schedule, and the bool is whether the file-insert CMB control is enabled. I'll rename them cmbPath and enabled. The bodies stay as they are: copy the delegate into tmp, null-check it, and invoke. Nothing else in these methods changes.

Parameter names are not part of the C# call signature, so positional callers keep compiling. Any caller using named arguments such as value0: would break, so I need to search for those. It's probably worth checking whether the handler delegate declarations also use value0, and aligning them if they do. There is no behaviour to test beyond the project still building.